The agent's Quartz jobs, such as the DataPartition-attach job, no longer build against the newer Quartz library the agent is moving to, because its job interface changed. The jobs must compile and run there with their current behaviour and error logging unchanged.

This job implements Quartz's IJobExecutionContext-based IJob with a void Execute. The Quartz version we are moving to expects Execute to return a Task, so the class no longer satisfies the interface. The body is entirely synchronous: a try block that attaches the DataPartition, and a catch that logs "Attach DataPartition failed." I change the signature to return Task and return Task.CompletedTask after the try/catch. Every path, including the one that catches an exception, then still returns a completed task, and failures stay logged rather than thrown.

I prefer this to making the method async. An async method with no await inside only produces a compiler warning, and nothing here needs real asynchrony. I add the System.Threading.Tasks using. The other jobs, the host-job check, the network info sender and the logon monitor, need the same signature change. Where they call scheduler methods that now return Task, those calls must wait on the result. A test should confirm that Execute returns a completed task even when the attach throws.